When a document gets a non-cancel event after it has already been cancelled, the monitor wipes its cancelled state: both the Canceled mark and the cancel-event flag are cleared. A cancelled document should stay marked as cancelled whatever event arrives later.

For each document returned by funcGetDocList for the event key, two separate branches run today. If IsDocCancel is true for tpEvento, the document gets cStat "101" and its status description. Otherwise Canceled is set to empty. In the same way, IsEventCancel sets HasCancelEvent to "X", and any other event sets it to "". Each flag therefore reflects only the most recent event. Events after a cancellation, such as a correction letter, erase cancellation state that should be permanent.

I'm keeping the two else branches but guarding them. Canceled is cleared only when cStat is not "101", and HasCancelEvent is cleared only when it is not already "X". This is simpler than making the loop look at the document's whole event history. A document that was never cancelled still gets both fields reset to empty as before. I'm also updating the inline comments so they match. Tests should cover three cases: a cancel event followed by a non-cancel event keeps cStat "101" and HasCancelEvent "X"; a non-cancel event alone still clears both fields; and a cancel event still sets both.